At design time, WebCalendarView and WebDayView do not get the intended designer. Their designer is referenced by a hard-coded assembly name and version string. Both views should load the shared schedule-view designer and show proper design-time markup when dropped on a page.

Right now WebCalendarView's Designer attribute names WebCalendarViewDesigner inside a fully spelled-out assembly string. That string pins Version=16.2.20162.1023 and an assembly name with an unclear "Ixnelia" prefix. If it does not match the design assembly that actually ships, the designer type probably fails to resolve, and the control falls back to default design-time behaviour. WebDayView has the same kind of literal. I could just correct the literal, but it would drift again at the next version bump. Instead I concatenate the type name with Infragistics.WebUI.Shared.AssemblyRef.Design, so the version and strong name live in one place.

I point both views at DayOrientedScheduleViewDesigner. That means I still need to check that this designer renders calendar-frame markup for WebCalendarView and not day-view markup. I should also look for other schedule views that still carry hard-coded strings. The test should drop both controls into a design host, assert the designer type for each, and check that the day view's design-time HTML contains igdv_Control and the calendar view's contains igcv_CalendarViewFrame.